When a script or COM client passes a number as text, for example drawing a circle with a radius of "2.5", the command layer keeps it as a string even though the command expects a double or an integer, so the call does not get the number it needs. Text that reads as a number should be accepted wherever a double or integer parameter is expected. Text that is not numeric, such as a keyword, and numeric text passed without a type hint should still stay strings. Also, arrays coming from COM whose lower bound is not zero should be handled like zero-based ones.

Right now the parameter conversion returns any string immediately, before the array and number checks run. That ordering is deliberate: a numeric string passed without a type hint has to stay a string. The side effect is that a string never reaches the number handling, even when ptype says DoubleValue or IntegerValue. So CmdCircle with a radius of "2.5" ends up holding a string where a double belongs.

I want to narrow the early return instead of moving it. A string should still come back unchanged unless ptype is DoubleValue or IntegerValue and Double.TryParse succeeds on it. For the parse I'll use NumberStyles.Float and the format from MiviTro.Serialize.Activator.GetNumberFormat(), probably so the decimal separator follows what the rest of the serializer uses and doesn't depend on the machine's culture. When the parse succeeds, the string falls through to the existing conversion. I still need to check that this path turns a numeric string into the right double or int. If it doesn't, I'll return the parsed value directly. Keywords fail the parse and stay strings, and untyped numeric strings stay strings as well, so the current behaviour holds.

The array code has a separate weakness. It indexes with GetValue(0) and GetValue(1), and in the branch taken when isFigPointArray returns true it even casts to object[]. VB and COM SAFEARRAYs can have a lower bound that isn't zero. In that case fixed indexes either throw or read the wrong slot, and the cast to object[] fails. I'll cast to System.Array and offset every index by GetLowerBound(0). That covers the figure-plus-point pair, the check that decides between a point list and a single point, and isFigPointArray. The inner point arrays are passed to Variants.Variant2GPoint and Variant2GPoints, and those helpers still need a look to see whether they index from zero.

The test should draw a circle with radius "2.5" and check that the stored Radius is 2.5. Ideally there would also be coverage for a non-numeric string on a double parameter, which should stay a string, and for a non-zero-based array. The last one is hard to build from C#, but Array.CreateInstance with explicit lower bounds can produce it.